The discrete I/O view model no longer builds against the current QuaneDor info library. That library now names the output initial states normally open and normally closed, and it exposes the virtual digital input and output collections in a way that no longer allows direct subscription to their change event. I want the view model to compile against the library as it is now without any change in behaviour. It must still refresh when virtual inputs or outputs are added or removed. Clicking an untriggered virtual output must still flip its initial state only when that state matches the current value.

Right now the constructor subscribes VirtualDiscreteIO_CollectionChanged straight to the CollectionChanged event of _retomInfo.VirtualDigitalInputs and VirtualDigitalOutputs. DoDiscreteOutputChange compares InitState against DigitalOutputTypeEnum.Low and High. The library's collections probably now come back as a read-only observable type whose CollectionChanged is not publicly reachable, and its enum members are now NO and NC, so both spots break. The QuaneDor.Diagnostics using also goes. Probably nothing here still needs it, but I want the build to confirm that.

For the subscription I cast each collection to INotifyCollectionChanged and attach the same handler. I do this rather than wrapping the collections in my own observable copy, because a copy would stop tracking the source and the comment above the handler relies on it only raising notifications while GroupsItems keeps its existing view. The cast fails if the returned type ever stops implementing the interface. That is acceptable because such a collection could not notify us anyway. The vector view's Dispose gets the same cast on unsubscribe. I still need to check whether this view model detaches anywhere. If it does, that place needs the cast too, or the handler will outlive the view.

For the toggle I treat Low as NO and High as NC. I also update the doc comment so it says NO with false becomes NC and NC with true becomes NO. I want to check the enum definition to confirm that this mapping is the intended one and not the reverse. A test should pin down four things. An untriggered output at NO with Value false moves to NC. One at NC with Value true moves to NO. The mismatched pairings stay as they are. An output that has a trigger is never touched. A second test should confirm that adding an item to either virtual collection still reaches the handler.